The BMI08x plugin no longer builds against the current versions of the shared communication, protocol and sensor libraries it uses. Many enumeration members and some members it relies on have been renamed or regrouped there. This breaks the interface checks, the start and stop streaming calls, and the parsing of incoming streaming packets. The plugin needs to compile against the updated libraries and behave exactly as before: the same ODR warnings for SPI and standard-mode I2C, the same streaming start and stop, and the same packet handling. That keeps it usable in the desktop application.

Right now this view asks the old library API several things. It checks the sensor interface against `ESensorInterface.I3CSPI` and `ESensorInterface.I3CI2C`, and the I2C speed against `EI2CSpeed.STANDARD`. It starts and stops streaming with `EStreamingFeature.DEV_CC_WITH_INTERRUPT_PACKET` or `EStreamingFeature.DEV_CC` plus `ESamples.SAMPLE_NULL`. It tells incoming packets apart by comparing byte 4 with `Protocol.packetstype.ESTREAM_TS_IMU` and `ESTREAM_TS_SENSORS_EXT`. The updated libraries name these things differently. The sibling files in the plugin are moving the same way: `SPI3` and `I2CInterface` become `SPI` and `I2C`, the command header becomes `NORMAL_COMMAND_HEADER`, and the write-response values are renamed. So the job is a rename migration, and it must not change behaviour.

The risk is the mapping, not the compiler. The I3C-prefixed names were used for plain SPI and I2C here, as the comments in the ODR methods show, so they map to `SPI` and `I2C`. If I picked the wrong member, the ODR advisory boxes would appear for the wrong interface or never appear at all. `EI2CSpeed.STANDARD` becomes `STANDARDMODE`. I'm leaving the thresholds and comparisons as they are: accel warns when the index is above its level and gyro when it is below, because the gyro index runs the other way.

For streaming, the interrupt-driven path corresponds to what the start code elsewhere now calls `SyncchronousStreaming`, and the combined polling path corresponds to `SensorStreaming`. The stop argument that used to be `SAMPLE_NULL` maps to `ESamples.Stop`. I'm not touching the command headers in these calls: the target-slot cast in the first block and the `(CommandHeaderType)0xAA` used for the stop commands. The odd spelling of `SyncchronousStreaming` is what the library exposes, so I'll use it as it is.

Packet dispatch needs the most care. The branch for `ESTREAM_TS_IMU` reads the sensor identifier at the packet length minus the delimiter and uses flag bits, which is the polling chunk layout. So it maps to `EResponseType.SENSOR_POLLING_CHUNK_STREAMING_DATA`. The branch for `ESTREAM_TS_SENSORS_EXT` reads the sensor id from byte 5 and dispatches by id, which matches synchronous streaming. So it maps to `SENSOR_SYNC_CHUNK_STREAMING_DATA`. If the byte values behind these new names differ from the old ones, packets would fall through both branches without any error. I still need to check the underlying values in the library against what the firmware sends.

One more thing is not an enum. `base.xmlFileName = xmlFileName` no longer resolves as it is. The member is probably declared or shadowed on this class now, so I'll assign `this.xmlFileName`. I still need to check that `InitUserInterface` reads that same member, or the XML would silently not load. The other files handle their own renames, such as the `InitViewManager` parameter, `ESPILength`, `EWriteRespone` and `EWriteMode`, and the removed usings. Any further files that reference the old names need the same treatment.

Tests should pin down the following. Selecting SPI with a high accel ODR index shows the SPI message. I2C in standard mode triggers the I2C branch, and I2C in other speeds does not. Stopping with interrupt streaming enabled sends the synchronous feature with the stop sample value and header 0xAA, and still resets the interrupt conditions. Stopping otherwise sends the sensor-streaming feature. A captured polling packet and a captured sync packet each reach their own branch and fill the expected data indices.